Nodes added to a diagram after it has been laid out are not placed by the locator that did the layout. Each time the locator is asked for, a fresh one is handed back, so any state from the earlier layout is lost. Later nodes should be placed consistently with the existing layout.

The locator property builds a new object on every access. It returns a GrafoLocatorRadial when mioGrafoPref.ieGrafoLocatorType is Radial and a GrafoLocatorTree otherwise. Whatever the locator learned while laying out the graph is thrown away. A later call that places an added node then gets a blank instance with no knowledge of the earlier layout. I want to keep the instance in a field and return that same object on each access.

The preference can change between calls, so caching the first locator and never rebuilding it would be wrong. I check the cached object's type against the current preference and create a new one only when they differ. The first access, when the field is still null, creates one as well. A test should lay out a graph, add a node, and check that the node lands where the same locator puts it. It should also switch the preference and confirm that the locator type follows.